The range selection component exposes a percentage-change event whose public name misspells "percentage" as "Precentage". Subscribers have to type the misspelled name, which is confusing and makes the API look careless. The event should be spelled correctly as onValueChangedPercentage, and its behaviour should stay exactly the same.

scr_rangeSelection declares two events: onValueChanged, which carries an int, and onValueChangedPrecentage, which carries a float. In three places the component sets currentValue, calls UpdateRange, and then raises the percentage event with GetCurrentPrecentage() if it has subscribers, before raising onValueChanged. The only problem is the misspelled event name. Because it is public, every subscriber inherits the typo. I am renaming the event declaration and the three null-check-and-invoke sites to onValueChangedPercentage. The order of notifications and the float argument stay the same.

GetCurrentPrecentage has the same misspelling, and I am tempted to fix it too. I'm leaving it alone for now so the change stays limited to the event that subscribers use. Renaming a public event breaks any external += or -= on the old name, so I still need to search the project for onValueChangedPrecentage subscribers and update them in the same change. Otherwise the build fails. A test should subscribe to onValueChangedPercentage, change the value, and check that it receives the same percentage as GetCurrentPrecentage().